When a datagram arrives on the multicast group, the communicator deserializes whatever type the payload names, whether or not it is a message. The cast to BaseMessage only fails after that object has already been constructed and its deserialization callbacks have run. This happens in both the desktop and the phone communicator. Any sender on the group can therefore cause arbitrary non-message types to be materialized inside every listener. Wanted: only BaseMessage types are ever built from incoming data, other payloads are dropped, and normal phone/desktop traffic keeps working.

Right now the receive path in each communicator creates a fresh SharpSerializer(true), calls Deserialize on the buffered stream, and then casts the result to BaseMessage. The cast is the only check on type, and it comes too late. By then SharpSerializer has resolved the type named in the payload, instantiated it and invoked hooks such as OnDeserializing. A wrong payload fails the cast only after that side effect has happened. The phone build has its own copy of this code, so the same problem exists there and needs the same fix.

Moving the check earlier is the point. A type test on the returned object, or an "as" in place of the cast, would still run after construction, so it does not help. The constraint has to go into the serializer before it instantiates anything. Setting BaseType = typeof(BaseMessage) on the serializer in both receive loops does that, and I expect it to reject types that do not derive from BaseMessage. I still need to check how that rejection surfaces. If it throws, the receive loop must survive the exception and keep listening, or one bad datagram stops all later traffic. While I am in Publish, I will also put the UdpClient in a using block so it is disposed like the MemoryStream.

For the test, I add a DataContract type that is not a message, with an OnDeserializing hook that sets a static flag. In the existing phone/desktop round-trip test, I serialize that type with SharpSerializer and send it raw to the group on port 4104 on every pass of the publish loop. The test must still show that the text messages arrive in both directions. After a short grace delay it must assert that the flag never got set, so any construction of the foreign type on either side fails the test.